The mail management page's code-behind has grown cluttered. The paging routine keeps two near-identical page-number variables and copies the table and page count into throwaway locals, and elsewhere there are pointless `.ToString()` calls on values that are already strings, tables allocated only to be overwritten, and a needlessly qualified `System.Convert`. This makes the page harder to read and easy to get wrong when someone next edits the paging. I want it tidied so each value has one name and one meaning, with no change to what users see: paging, links, counts, progress and duplicate filtering all behave as before.

Right now `Bind(DataTable dt)` declares `currentpage` uninitialised and `CurrentPage = 0`. It fills `CurrentPage` from `Request.Form["DropDownList1"]` or, failing that, from the `CurrentPage` query string, and then copies it into `currentpage`. From there on only the lowercase one is used. The same routine makes `pdt = new DataTable()` and immediately replaces it with `dt`, so `pdt` is just an alias. `lastpage` is set to `pagecount` and never changes, and its only use is building the "尾页" link. None of these extra names carry information, and the near-duplicate casing of `currentpage` and `CurrentPage` is a trap waiting for someone to update the wrong one.

I'll collapse the page number into a single `currentpage` that starts at 0 and is assigned directly from the form or query string. The existing `<= 0` clamp to 1 stays as it is. I'll use `dt` everywhere `pdt` appeared: the `DefaultView` source, the `PageSize >= Rows.Count` reset check, and `Allnum.Text`. The end-page link will use `pagecount` directly. I considered keeping `lastpage` as a descriptive name, but it is set once from `pagecount` and `pagecount` is already clear. Keeping it would only invite the two values to drift apart if someone edits one of them.

The smaller items follow the same idea. In `bind()`, `Request.QueryString["TypeName"]` is already a string, so the `.ToString()` after the null-or-empty check adds nothing. In `Filtered`, the `new DataTable()` gets thrown away as soon as `bmr.Sel()` returns, so I'll assign the result directly. In the progress loop, `(i + 1)` needs no parentheses, and `System.Convert` can be just `Convert`. The unqualified name already resolves correctly, because `Bind` uses `Convert.ToInt32` without a qualifier. The percentage maths is unchanged. `rowNum` stays a `double`, so the division remains floating-point, and that is what makes the percentage meaningful.

The one spot where behaviour could differ is `Request.Form["Item"].ToString()`. With `.ToString()`, a null form value throws at that call. Without it, `IDlist` is null and `IDlist.Split(',')` throws instead. Either way the failure happens on the same statement sequence, before the `try`, and there is an early `return` guarding just above it that probably exists for the empty case. I'll still check what that guard tests before I rely on it. I'm also leaving the order of the `dt != null` check relative to `dt.DefaultView` exactly as it is. That ordering is a separate concern from this cleanup, and touching it here would muddy what should be a pure tidy-up.

Nothing outside this class should need to change. All the renamed locals are method-scoped, and the query-string keys, including the capital-C `Currentpage` in the end link, stay the same. So any existing links or bookmarks keep working. The labels `Allnum`, `Nowpage`, `PageSize` and `txtPage` get the same values as before.

Since this is meant to be behaviour-preserving, a check should pin down the observable paging outputs. When `DropDownList1` is posted, its value wins over the query string. A missing, zero or negative page number becomes 1. A table with no more rows than the page size of 20 forces page 1. The "尾页" link points at the page count, and `Allnum` shows the total row count. It should also confirm that `Filtered` still reports duplicates of an existing `ReEmail`, and that the import progress reaches 100 on the last row.